The "exec" GPRS command validates that the user typed command text, but then never sends it: the parameters come out as an empty string. The entered command text should be included in the outgoing command, placed after a space, so that exec actually does something.

At present, Initialize handles "exec" by adding a single text control validated with ValidateNotBlank, but it never sets _paramFormat. GetParameters formats with _paramFormat ?? string.Empty, so for exec the result is always empty whatever was entered. The user must type a non-blank command and then sees it thrown away. The fix is to give exec a format, like the other commands that carry parameters, rather than special-casing exec in GetParameters. The editors fill placeholders in the order they were added, and exec has only one, so the format is " {0}" with a leading space separating the command text from the keyword.

I also need to fix the comment in GetParameters that names exec as an example of a null format. After this it only applies to commands with no case. A test should check that exec with some entered text returns that text preceded by one space. I should also check that blank input is still rejected by the validator.